The Fink vertical-web calculator is hard to read because some local names do not say what they hold. The top-chord slope length per 12 units of run is called `d12`, even though the result exposes it as `Hypotenuse12`. The side-web crossing factor is called `crossSwWidth`, though it is a cosine used as a divisor, not a width. The comment on the heel-strut refinement loop also describes the loop inaccurately. Please make the names and the comment match what the values and the loop actually are. Computed results and error messages must not change.

The vertical calculator computes `d12` as the square root of `pitchX12` squared plus 144. That is the slope length of the top chord over a 12-unit run. It then uses `topDepth * d12 / 12` to get the vertical thickness of the chord at three points (`tclY5`, `tclY6`, `rightTopY6`), and finally returns the value as `Hypotenuse12`. The name `d12` tells a reader none of this. Renaming the local to `hypotenuse12` makes it match the output property it feeds.

In both heel-strut branches, scarfed and unscarfed, `crossSwWidth` is `Math.Cos(-π/2 + theta2 + theta3)`. It is passed to `EnsureDenominator` and then divides the offsets that place `strutX4` and `strutY4` along the side web. It is the cosine of the angle where the strut crosses the side web, not a width. `sideWebCrossCos` says what the value is and that it is a cosine, which also makes it clearer why it is guarded as a denominator.

The comment above the two-pass loop says the loop is a fixed refinement "rather than a fixed-point iteration". That reads backwards. Each pass takes `Math.Cos(theta3)` from the current estimate and feeds it back to refine `theta3`, so the loop is a fixed-point iteration. What makes it unusual is that it always stops after two passes and never checks whether it has converged. I'll reword the comment to say exactly that and leave the loop alone.

I'm choosing plain local renames over pulling the hypotenuse or the crossing cosine into shared helpers. The expressions are one-liners, and a helper would hide the `/ 12` relationship the chord offsets rely on. I'm also keeping this a naming pass only. The nearby comment records that the scarfed branch offsets the side-web crossing by half the web depth while the unscarfed branch uses the full depth. I'm not touching that arithmetic, because any question about it belongs in a separate, behaviour-focused change. The strings passed to `EnsureDenominator`, such as "heel-strut side-web intersection" and "scarfed heel-strut side-web intersection", stay exactly as they are, so any caller matching on error text sees no difference.

The standard Fink calculator computes the same `d12` the same way and returns it as `Hypotenuse12` too, so it needs the identical rename to keep the two calculators consistent. Its comment explaining that `topDepth * d12 / 12` equals `topDepth / cos(phi)` has to be updated to the new name as well. Other calculators in the project probably share the pattern and are worth a look, but I'll confirm that before touching them.

Since nothing numeric should move, tests should pin current outputs rather than introduce new behaviour. For a few pitches, with both scarfed and unscarfed struts, every coordinate, angle and `Hypotenuse12` should come out bit-for-bit the same as before. `Hypotenuse12` should equal the square root of the pitch squared plus 144. It is also worth checking that a geometry which drives the side-web crossing cosine to zero still fails with the same message text in each branch.